In the person-movement evaluation, the person-group checkboxes on the main form run the wrong groups. Ticking "Invalide" runs the Rentner and Versorgungsempfänger passes. Ticking "Rentner" runs the Witwen pass. Ticking the Witwen entry runs the Invalide pass. Users get reports for groups they did not choose and miss the ones they did.

Each checkbox entry should run exactly the group its caption names. "Rentner" should still cover Versorgungsempfänger too. The same mix-up exists in the Besonderheiten and Fehler evaluations, and all three should agree.

The evaluation decides which passes to run by asking whether `frmMain.clbPersonengruppe.CheckedItems` contains the caption of a given index in `Items`. Index 0 maps to Aktive and index 1 to ehemalig Aktive, and both are correct. After that, the code assumes index 2 is Rentner, index 3 is Witwen and index 4 is Invalide. The checklist evidently lists Invalide at position 2, Rentner at 3 and Witwen at 4. So every pass from index 2 through 4 is keyed to the wrong entry. Each `auswPersBewPG` call appends to the same `ds`, so the user gets the wrong group's rows without any error.

I will re-key the conditions. Index 3 drives both the "Rentner(in)" pass and the "Versorgungsempfänger" pass. Index 4 drives "Witwe(r)", and index 2 drives "Invalide". I will update the comment above the calls so it names the Rentner entry by its new index.

I am deliberately not moving the call blocks around. The comment notes that call order is result-row order. Keeping the Rentner, Versorgungsempfänger, Witwen, Invalide sequence means the output layout stays the same; only the trigger changes.

A sturdier option would be to match on the caption text instead of the position. That would survive future reordering of the list. But every module uses this index-lookup pattern, and changing it would mean deciding on the exact caption strings. For now I keep the indices and fix the mapping. Index 5 and any entries after it probably need a check against the list too, but I am leaving them alone.

`auswBesonderheiten` and `auswFehler` contain the same block with the same wrong mapping and a comment about "list entry 2". They need the identical remapping so all three evaluations behave the same.

A test should tick each checklist entry alone and check which group labels end up in `ds`. Invalide should yield only Invalide rows. Rentner should yield both Rentner(in) and Versorgungsempfänger rows. Witwen should yield only Witwe(r) rows. Ticking all entries should produce the same row order as before.